On a transaction screen such as Enroute, typing a tracking number that matches no package and pressing Add should show a clear "not found" message that names the package and tracking number fields, and then let the user carry on. Today that refusal does not come out right.

When ValidatePackageAndGetRecipient returns an object with Id 0, the handler formats WtLanguageStrings.TRANX_TRACKNUMBER_NOT_VALID with only one argument, the display name of Field.trackingNumber. The expected wording, "A Package with this Tracking No. was not found.", names two fields. So the string probably has two placeholders, and with one argument string.Format throws a FormatException instead of showing the message. I will pass FieldNamesCache.GetFieldName(Field.package) as the first argument and the tracking-number name as the second. I won't hard-code "Package" in the string, because field names come from FieldNamesCache and may be renamed. Other uses of TRANX_TRACKNUMBER_NOT_VALID still need a look for the same mismatch.

A test should open TransactionBaseForm for PackageStatus.Enroute, enter an unknown number such as "NOPE123", and click Add. It should assert that exactly that message is shown. It should then add the real tracking number, fill in the note, press OK, and confirm that TransactionHasBeenDone is true and the package status becomes 200.